The symbol item wrapper still has placeholder locals that say nothing about their purpose, such as `pp0` for the native item pointer. It also declares locals in a geometry-building method that are never used. This makes the free and attach paths harder to read and audit. Tidy them so the intent is clear, with no change in behaviour.

This is one file in a wider readability pass that also touches the symbol, field and point wrappers. Two places free the native item when `_needFree` is set and `_pCGarnebexSymbolItem` is non-null: the disposal path and `AttachHandle`. Both copy the pointer into a local named `pp0`, check it for null again, and call `Module1.cnz(pp0, 1)`. I am renaming that local to `item`, which matches the `symbol` rename in the sibling symbol class. I considered dropping the copy and its redundant null check, but that shape is repeated across the wrappers. Keeping it limits this pass to naming, so nothing in the free sequence changes.

In the larger method that declares geometry locals, `varLineList` and `varLineSpline` are set to null and, as far as I can tell, never read or written. I still need to search the method body to be sure neither name is used before deleting them. If they are unused, the compiler will confirm it. Behaviour must stay identical, so a test only needs to check that attaching a new handle frees the old owned item exactly once and that disposing nulls the pointer.